In the Xamarin.Android bindings for the mp4parser box classes, several properties are read-only from C#. The Java classes do have setters for them, for example setData on a box taking a ByteBuffer. Users need to assign these values from C# to build or modify boxes, and today they cannot.

In this box class the Data property has only a getter that calls the Java getter through JNI. The Java class has a setData(ByteBuffer) method, but C# code cannot reach it. The same gap appears across the other box bindings: EditListBox's Entries, the Entry's MediaRate, MediaTime and SegmentDuration, ItemLocationBox's size and items properties, and the sample-grouping box's DefaultLength and GroupEntries. The cause is probably that the binding generator did not pair these setters with their getters. I am adding a setter beside the existing getter rather than a separate SetData method, so the API stays a single property and matches the Register attribute convention the getter uses. The setter resolves the method ID lazily into id_setData_Ljava_nio_ByteBuffer_. When the instance is of ThresholdType it calls CallVoidMethod; otherwise it takes the nonvirtual path against ThresholdClass, so managed subclasses still reach the Java implementation.

The ByteBuffer goes straight through as a JValue because it is already a Java object. List-typed setters are different: Entries and Items first have to convert their value with JavaList.ToLocalJniHandle. The GroupEntries setter currently passes its value directly, which I should look at again. The id fields the setters use probably still need declaring, and that needs checking too. A test should set Data on a box, read it back, and confirm the Java side saw the same buffer. It should also do the same for one list property.